The test summaries and comments in the test projects start with tags like "J12:", "J17:", "J12/J17:", "J21:", "J26, ...", "J35:" or "J68/J67:". These tags are not defined anywhere in the code, so a reader can't tell what they mean, and they clutter the descriptions of what each test pins down. I want them gone from the summaries and inline comments, with each description starting with its own first word, capitalised. The wording that says what the test checks should stay exactly as it is.

Every test in this UserInterface test class carries an XML summary that describes the behaviour it pins down. Each summary also starts with a tag such as "J12:", "J17:", "J12/J17:", "J18:" or "J21:". The tests cover brands and genres, functions, departments and regions, vehicles, standard remarks, banks, and card brands and networks. The tag adds nothing the test name and the prose don't already say. Nothing in the code explains it, so to someone reading the tests it is just noise at the front of the sentence.

The fix is to remove the tag and its separator and capitalise the first word that follows. "J12: brands get ids..." becomes "Brands get ids...", and "J12/J17: a genre or a function..." becomes "A genre or a function...". I could have rewritten the summaries or folded the tags into some note elsewhere. But nothing in the code uses these tags, and the request is to drop them, not to move them. The smallest correct edit is to delete the prefix and keep the rest of each sentence word for word. That way the behaviour descriptions, like the 30-character department limit, the blank CNPJ stored as none, and the FK_Cartoes_CartoesBandeiras refusal, stay accurate and recognisable.

A few cases need care. In multi-line summaries the tags sit on the first line or after a semicolon, so only those lines change, and the other lines must be left alone. Some tags are followed by a comma and a phrase rather than a colon, as in "J26, "número+":" and "J26, the ERP's list:". There I remove the tag and the comma and then capitalise what follows, which gives "The ERP's list". For a quoted term, nothing can be capitalised without changing the term, so it stays as "número+". Some tags sit in the middle of a sentence, like "replacing the table in the database; J35: an item..." or "; J74: a production". In those I drop only the tag and keep the lowercase word, because it continues the sentence. The same tags also appear in ordinary // comments inside test bodies, not only in summaries, and they are treated the same way.

The same convention runs through the other test files: the BLL NF-e tests, the pre-sale tests, the NCM table tests, and the requisition and production tests. They all get the same treatment so the codebase ends up consistent. I should search the test projects for the pattern of a J followed by digits at the start of a summary or comment. That search should also catch combined forms like "J68/J67" and "J11/J35", and any files I haven't opened yet.

Only comments change, so there is no behaviour to test. Method names, attributes such as [Fact] and [Collection("DAL")], and all assertions stay the same. The existing suite should build and pass exactly as before. A final search for leftover tags is the real check that the cleanup is complete.